The mail-sending code uses an SMTP password written into the source, so changing the password in the site configuration has no effect on the mail the library sends. Both send paths should use the password stored in the app settings, the same value the admin configuration page edits. The mail message and SMTP client should also be released after each send instead of lingering.

Both send methods build a NetworkCredential for the mailer account with a literal password string. They then call Send on a MailMessage and SmtpClient that are never disposed. The admin configuration page already stores an "SMTPPassword" app setting, and it is being changed to keep the stored value when the field is posted back empty. That stored value is the one these methods should use. I'll read ConfigurationManager.AppSettings["SMTPPassword"] in both places and leave the account name as it is. If the key is missing, the password comes back null and authentication will probably fail. So deployed configs need the key, and I still need to check that.

For cleanup, I'll wrap the message and the client in using blocks around the synchronous Send. Send still blocks and throws on failure. The using blocks dispose the message and client on both success and exception, and callers still see the error. A test should check that the configured password is the one used, that a failed send still reaches the caller, and that the message and client are disposed after a send that succeeds and after one that throws.